The six-sequence cross join in SequenceIterators does not build. Its enumerator reads sequences and a selector from its owning builder under names the builder does not declare: second through sixth, first, and selector. I want it to compile and to combine the six input sequences correctly. Every argument the result selector receives should come from the sequence of the matching type. Each inner sequence should still be read from its source only once, however many outer items it is walked for. Until this is fixed, the whole library fails to compile.

Right now the enumerator memoizes owner.second, owner.third, owner.fourth, owner.fifth and owner.sixth through AsyncHelpers.Memoize. It then walks owner.first as the outer sequence and calls owner.selector once all six items are in place. ZipBuilder7 declares none of these. Its members are First, Second, Third, Fourth, Fifth, Sixth and resultSelector, and their names do not line up with the type parameters by position. First is IEnumerable<T2>, Second is T3, Third is T4, Fourth is T5, Fifth is IEnumerable<T1> and Sixth is T6.

Swapping each lowercase name for its capitalised twin would therefore be wrong. It would pass an IEnumerable<T1> where Memoize<T5> expects T5, and the outer enumerator would become a T2 sequence. Fixing the enumerator also seems better than renaming the builder's fields, since other code probably uses those names; that still needs a look. So I match by type instead. The T2 through T5 memos come from First through Fourth, the T6 memo comes from Sixth, and the outer enumerator comes from Fifth, because item1 and outerEnumerator are typed T1. The final call goes to resultSelector. Memoization still applies only to the five inner sequences, so the outer one is read a single time and the inner ones are cached.

The state numbers, the disposal casts and the nesting order stay as they are. A test should cross-join six small sequences of six distinct types and check three things. Each selector argument carries a value from the sequence of its own type. The outer sequence drives the outermost loop. Each inner source's enumerator is created only once even when there are several outer items.